When all the phone numbers are sent to the panel together, a Contact ID number (tipo 8 or 11) with a short customer code is padded on the wrong side. For example, "12" goes out as "120000" instead of "000012". Sending one number on its own already handles this correctly. Both ways of sending should write the same code, so that the panel reports under the customer code that was set.

In the all-records path that fills buf for every entry of _ram.NumeriTel, I always apply PadRight(6, '0') to data.codice_cliente, and the comment there says so. Each of the six characters is then converted from hex to a byte. The task says the single-record path pads tipo 8 or 11 codes on the left. I haven't re-checked that path here, so I should confirm it before relying on it. If it does, the same number ends up with a different code depending on whether it was sent alone or with all the others. A Contact ID code of "12" becomes "120000", which reads back as a different six-digit code.

The fix is to copy the single-record rule: PadLeft for tipo 8 or 11, and PadRight for everything else. Right padding still applies to the other types. I could factor the rule into a shared helper, but branching in place keeps this change small and matches the code around it. I should check whether the read-back path needs any matching change, since it now gets "000012". Note that the padded value is written back into _ram, and codes already six long are left alone by both pads. The test should send a tipo 8 number with code "12" through the phone numbers' section alone, read it back, and assert tipo 8 and "000012".